The proxy for device normalize-installation tasks can insert a task but cannot list the ones still waiting to be processed. Whatever processes these tasks needs to fetch every task that is still in its initial registered state, so pending normalizations can be picked up.

Today this proxy only wraps MongoInsert, passing a null InsertOneOptions so the default options apply. There is no read path. A caller that wants to work through pending normalize-installation tasks has nothing to query with. The pending set is defined by status: a task whose Status is still EnumDeviceNormalizeInstallation.REGISTERED has not been taken up yet. That enum lives in _torveRen.Common.Enumerator, so that namespace must be imported.

I will add a plain filtered read: MongoList with mongoFilter.Eq on Status equal to REGISTERED, returning List<TaskDeviceNormalizeInstallation>. I am not adding paging or ordering, because neither has been asked for. Filtering on status in the database is better than loading everything and filtering in memory.

The proxy's interface probably needs the same method declared, so that still needs a look. A test should check that only REGISTERED tasks come back, that tasks in later statuses are left out, and that an empty collection gives an empty list.